Today the example stage chain goes straight from Stage_02_04 to the final boss. Once the blueprint is picked up, its teleporter leads directly to Stage_04_FinalBoss. Stage_02_06 and its researcher never appear in a run. The chain should add Stage_02_06 as a battle stage whose researcher, read to the end of its dialog, opens the way on. The example should then exercise the full story-person flow over more than one stage.

Right now RegisterStageChain builds Stage_02_04 with CreateBattleStage(…, false), places the BluePrint story person at 9.5f with AddStoryNPC, and registers it. After that it registers only the aircraft, the meeting place and HonkCar. Nothing builds Stage_02_06. The reasonable path is to build it the same way, with the same CreateBattleStage call and an AddStoryNPC<Researcher> at the same 9.5f position, rather than a bespoke stage. That lets the existing story-NPC logic open its teleporter once the person is used.

I also have to update the header comment. It describes both stages as left through a teleporter that their story person opens "once used", since the researcher is talked to rather than picked up. Where each teleporter leads is set elsewhere, probably in the story-NPC or stage routing code, and I still need to check that Stage_02_04 now goes to Stage_02_06. The researcher's dialog looks longer than the blueprint's, so the test has to keep submitting until no dialog remains open. The final-boss test should pin down three things: the move from Stage_02_04 to Stage_02_06, that LookInsideResearcher completes, and that the next move reaches Stage_04_FinalBoss.